Two magnet blocks misbehave. When the minus magnet captures a new ball, the ball it had captured earlier keeps being pulled even though it is now out of reach. The plus magnet pushes harder when more frames run per game second, so its effect depends on the frame rate rather than on game time. Both should behave consistently, and the scene tests should cover this.

In MagnetMinusBlock, a capture sets oldBall, starts the "Orbit" coroutine with the hit, and returns. A coroutine from an earlier capture is never stopped, so two orbits run at once and the first ball is still driven after it has left the magnet's reach. The plain fix is to stop "Orbit" just before starting the new one, which leaves one orbit per magnet. MagnetPlusBlock does its OverlapSphere push in Update, so the push is applied once per rendered frame. A higher frame rate per game second means more pushes. Scaling the force by deltaTime is one option, but force on rigidbodies belongs in FixedUpdate, which runs at fixed physics steps, so I'm moving the method there.

The test places a second ball below the minus magnet and moves the first ball 3.5 units above. It zeroes that ball's velocity and checks that it stays at zero after 0.1 seconds. For the plus magnet, a local helper resets the ball's position and velocity, runs 0.1 game seconds at a given timeScale, and returns the velocity. The results at scales 1 and 0.5 must match. The helper restores timeScale to 1 so later steps are unaffected.